The RFID verification form no longer matches the database. The RunVerifyMaster and RunVerifyDetail tables, and the typed dataset and table adapters built on them, now use a different column layout and different query names. The tag-recording and duplicate-check code still uses the old names, so the form no longer builds or saves scans. Each scanned tag should again create a detail row, refuse duplicates, update the count label and add to the run's good-scan total, all under the current schema. Operators cannot verify runs until this works.

Right now the tag-recording routine refuses to write anything unless the master row's RunVerifyMasterID is positive. It then builds a RunVerifyDetailRow from the old columns: master ID, Model, antenna, EPC, status, city, line, plant, model, colour, sequence and a numeric EPC number, plus the user and a verify date. After a successful detail save it formats lblCount from the detail row count and TagCount, plays the pass chime, and increments VerifiedCount on the master. HasDetailRecords calls Count_ByEPC, and FillDetailRows calls Fill_ByEPC. None of these members exist on the regenerated dataset and adapters, so the code is simply out of step with the schema.

The fix is to map each use onto the current columns rather than change behaviour. On the master row, the ID becomes Ident, the part number comes from R1BTPN, the expected quantity is QtyNeeded, and the running total is GoodScans. On the detail row, Ident goes into MstrIdent. R1BTPN goes into ItemNumber. Antenna becomes StationID and the trimmed EPC becomes TagID. Status becomes ProcCode and plant becomes PlantCode. The timestamp goes into TimeStamp. I have to watch the naming carefully. tag.Sequence now lands in a column called SerialNumber, while CLng(tag.SerialNumber) goes into UniqueID. That looks crossed, but it keeps the numeric tag serial as the identity key. UniqueID is the key that HasDetailRecords and FillDetailRows look up through ScalarQueryUniqueID and FillByUniqueID, so the duplicate check and the reload both key on the same value that is written.

I could keep the old names by aliasing columns in the adapter SQL. The handlers that load a run and remove a badge are moving to R1RN11, QtyNeeded, GoodScans and UniqueID, though. Keeping one file on aliases would leave two vocabularies for the same tables, so I am mapping directly.

The tag's city, line, model and colour have no column in the new detail table, so they stop being stored. I should confirm nobody reads them back, for example in a report or the print path. The positive-ID guard stays as it is: Ident at zero or below still records nothing. The order of saves also stays the same. GoodScans is bumped only after the detail save succeeds, and if the master update does not return 1, the detail is already stored but the function returns False. The loading code defaults a null BadScans to 0. I still need to check whether GoodScans gets the same treatment, because incrementing a DBNull through the typed accessor would throw. The ProcCode and StationID casts through CByte, and the UniqueID conversion through CLng, still depend on the tag values fitting those types.

Beyond this file, the load, badge-removal, control-state and save handlers all have to move to the same names. That covers R1RN11, Status, OpenedBy, OpenDateTime, ReaderID, BadScans and the FillByR1RN11 query. The dataset designer and adapter queries also need to really expose ScalarQueryUniqueID and FillByUniqueID with a Long parameter.

A test should scan one tag against an open run with a positive Ident. It should assert that exactly one detail row is saved with MstrIdent, ItemNumber, TagID, ProcCode, PlantCode, SerialNumber, UniqueID, UserID and TimeStamp filled as mapped above. It should also check that GoodScans goes up by one and that lblCount shows the row count against QtyNeeded. A second scan of the same tag should be caught by the UniqueID count, and a run with Ident of zero should record nothing.